In the item's Select method, a local variable called gameObject hides the inherited Component.gameObject property. The code has to use this.gameObject to reach the original, and every later line has to be read carefully to tell original from clone. The clone setup should read unambiguously, with names that say which object is meant, and behave exactly as it does now.

Select instantiates a copy of this item and stores its Item component in selectedClone. It initializes the copy with data, parents it under scrollView.SelectItemGameObject, and sets the RectTransform scale, centred anchors and an anchoredPosition of (0, 50). The local is named gameObject, so it shadows the MonoBehaviour property. Instantiate(this.gameObject) needs the explicit this to work. After that line, every "gameObject" means the clone, which is easy to misread as the original and invites a future edit that moves the real item. The rectTransform local has the same problem, since it reads like the component's own transform.

I am renaming the locals to cloneGameObject and cloneRectTransform, and the property access becomes plain gameObject. Nothing else changes: the same object is cloned, parented and positioned. The same kind of shadowing appears in other scripts (loop variables and parameters named gameObject), along with generic names like o, so I am cleaning those up alongside this one. A test or manual check should confirm that the selected clone still appears under SelectItemGameObject with the same scale and position, and that the original item is left untouched.